Many gameplay scripts, including the charge shotgun weapon and others, are cluttered with casts that do nothing: `(uint)` in front of event identifiers passed to the root event dispatcher and used as switch labels, `as GameObject` after instantiating a prefab that is already a GameObject, and `(float)` on both operands of a division where one is enough. They add noise and hide the casts that actually matter. The code should read cleanly without them. Behaviour must stay exactly the same: the same events are listened to and fired, the same objects are spawned, and the same charge-bar fractions are shown.

In this weapon class, `AttachEvent` and `DetachEvent` register and unregister `FEventDefine.PlayerStateChangeCmpOk` with `FGameRoot.rootEventDispatcher`, each with an explicit `(uint)` cast. The event handler's switch on `key` uses the same cast in its case label to route to `OnFixMovePlayerStateChanged`. The crouch/move branch fires `GameLogicEventDefs.PLAYER_CHANGE_STATE_EVENT` through `FireSynchorEvent`, again with `(uint)`. The charge effect and the charge buttons are created with `UnityEngine.Object.Instantiate(...) as GameObject`. The charge progress bar is updated with `(float)iCurChargeBulletNum / (float)iMaxChargrBulletNum`.

None of these casts change the result, so they are pure clutter. Dropping `(uint)` is only correct if the dispatcher methods take a `uint` key and these identifiers are `uint` constants rather than enum members. A switch case label in particular needs a constant implicitly convertible to the switch type. I still need to confirm that `FEventDefine` and `GameLogicEventDefs` are declared that way. The sibling scripts being tidied alongside, such as the tutorial phase, `FWeapon`'s `eventKeyArray` and the KOF prepare screen, probably depend on the same thing. If either is an enum, the casts have to stay, or the declaration has to change first, and that would touch far more than this file.

For the instantiation, Unity's generic `Instantiate` returns the same type as its argument. `chargeBtn` is a GameObject, obtained via `req.asset as GameObject`, so the trailing `as GameObject` is a no-op. `chargeEffectObPrefab` is presumably declared as a GameObject too, and I should check that, because if it is typed as `Object` the cast is doing real work. The existing `if (obj)` null checks keep their meaning: a null `chargeBtn` behaves the same with or without the cast.

For the bar fraction, casting only the divisor to float already makes it float division, because the int numerator is promoted. The value is therefore identical. Keeping a cast on the divisor rather than the numerator is fine, since only one is needed. A zero `iMaxChargrBulletNum` still produces the same non-finite result as before, so this cleanup neither fixes nor worsens that case. It is out of scope here.

I am deliberately not touching logic. The crouch/stand branch, the `bBotOwnnedWeapon == false || IsSimpulateWeapon()` condition that decides who sees the charge effect, and the current-weapon visibility check on the buttons all stay as they are. Other files across the project carry the same pattern, so this is one piece of a wider sweep. Each file needs the same check that the constant types really match the dispatcher signature.

Verification is mostly that everything still compiles with no new warnings. A quick play check should cover a few things. The player-state-change event still reaches `OnFixMovePlayerStateChanged` after attach and stops after detach. Crouching or moving while charging still fires the standing state change. The charge effect and buttons still spawn for the local player and simulated weapons. The progress bar still reads empty after clearing and tracks `iCurChargeBulletNum / iMaxChargrBulletNum` as bullets charge.